The IR signal macro action has its own copy of the ObvaRo4 send sequence: take the device lock, connect if needed, enable the group's outputs, the one given output or all outputs, send, disable everything, release the lock. The shared output utility already does this same sequence, so the two can drift apart and any fix has to be made twice. The action should send ObvaRo4 signals the same way the rest of the application does. It should also always send to its own configured device and no longer take a device supplied by the caller.

Today `Output` takes an optional `IObvaRo rr` and falls back to `GetObvaRo()` when it is null. Only the `ExecuteAsync(IObvaRo rr)` overload ever passes a non-null device. After the `IObvaRo3` check, and when the device is an `IObvaRo4`, the action locks it with `LockRR4` and connects if `IsConnected` is false. It then enables outputs: through `og.EnableOutputs`, through `EnableIROutput(outputNumber, outputPower)`, or through `SetAllIROutputsEnabled(true)`. Finally it calls `OutputModulatedSignal`, disables all outputs, and releases the lock in a finally block. `OutputUtil` has `RR4SignalOutput`, whose comment promises the same lock-held enable, send and disable, with the lock released in finally. So there are two copies of one protocol.

I'll replace the inline block with a call to `OutputUtil.Instance.RR4SignalOutput(rr4, og, outputNumber, outputPower, Signal)`. That method is `protected` now, so I'll make it `internal`. That gives this action access without making it public, and it avoids subclassing or copying the logic yet again. Our `int outputPower` widens to its `int?` parameter without trouble. I still need to check that the utility also connects an unconnected device and handles a null group and a null output number the same way. If it does not, the action changes behaviour. The ObvaRo3-only path stays a plain `OutputModulatedSignal` call with no lock.

I'm also dropping the `rr` parameter and the `ExecuteAsync(IObvaRo)` override. The action should always target the device it names, and the device-override path was the only reason `Output` took `rr`. Once the override is gone, a call with an explicit device falls to whatever the base class does. I need to look at the base class and at callers that pass a device, to be sure nothing relied on it. `Output` keeps the `og`, `outputNumber`, `outputPower` order, and the other overloads pass through the same values minus the null device. A test should check that a group, a single output with its power, and the all-outputs case each produce enable, send, disable on an ObvaRo4 mock with the lock released even when the send throws. It should also check that a missing `Signal` still raises the "is not known" error.